To calculate a stay's tourist tax we need all of a structure's tourist-tax settings in one place: its amounts and cap, its seasonal periods, and the exemptions that apply. Exemption reduction codes belong to the municipality where the structure's business activity operates. Today nothing loads these together, so the tax calculation has no complete, correct input to work from.

This data-access class can already return exemptions through GetEsenzioni, which filters by a municipality code. An empty string gives all exemptions. Nothing, however, assembles a structure's full tourist-tax parameters. The tax calculation probably lives in VarieHotel.CalcoloTassaSoggiorno, and it takes a Parametritassasoggiorno carrying the amount, the maximum nights with the percentage after the maximum, ListaPeriodi and ListaEsenzioni. So I need a loader that builds that object from a structure id. I copy the strutturericettive row into the result with GestioneDB.CopiaProprieta, the same pattern the other loaders use. I load the periods from struttureperioditassa filtered by IdStrutturaRicettiva. The municipality is not on the structure itself. It comes from the activity's seat, following aziendeattivita to aziendesedi to anagrafica.ComuneLegale, so I resolve it with a join on IdAttivita.

I call GetEsenzioni after the context is disposed, because it opens its own context, and I pass it the resolved code. If the structure doesn't exist, I return an empty parameters object with no amount, which the calculation probably treats as no tax rather than failing. One edge case still needs a look. If the activity has no seat or registry row, the code is null, and I need to check how GetEsenzioni handles null compared with string.Empty. Tests should pin down the null-amount case, the per-period percentages across the year boundary, and exemptions applied from their start date.